In the room setup code, the loops that match saved card names to ship card prefabs and build the army's ship lists use an unclear, crude variable name, "cacard". We want readable names so the card-loading logic is easier to follow and review, with behaviour left exactly as it is.

In roomMaking, the lambda passed to shipCardList.Find and the foreach over selectedCardsList both call their element "cacard". The lookup matches each saved name against the prefab's name or its ShipCard cardID. The loop reads ShipCard and, when prefabLinks has exactly one entry, adds that link's name to army.shipPrefabs. Both scopes hold a single card GameObject, so "card" is the right name. Giving them separate names would add nothing, since the lambda and the loop never overlap.

This is a pure rename, so I have to check that "card" doesn't shadow or collide with another local or field visible in those methods. A clash would be a compile error, or it could quietly change which variable gets read. Other files are getting the same cleanup, like genericArmyCreator's identical Find lambda, so the naming stays consistent across the project. No test should need to change. Loading a saved army should resolve the same cards and fill shipPrefabs exactly as before.